In the product selector, ticking the checkbox that should show only products without a quote does not reliably hide the quoted ones. The filter keys off the column's display text instead of the actual boolean value. When the box is checked, the grid should list exactly the products whose HasQuote is false.

When the checkbox `ejk` is checked, the handler sets the HasQuote column of `dno` to `ColumnFilterMode.DisplayText` and applies a `ColumnFilterInfo` of just "False". That depends on the cell showing the literal text "False". A boolean column probably renders as a check box, or as formatted or localized text, so the display text may never equal "False". Also, a bare "False" is not a complete filter expression. Either way, the quoted products are not removed.

I switch the column to `ColumnFilterMode.Value` and use the full criteria string "[HasQuote] = False". That compares the underlying boolean, so formatting no longer matters. I prefer this to trying to match whatever text the grid renders. The unchecked branch stays as it is and clears the filter with an empty `ColumnFilterInfo`. It leaves FilterMode at Value, which is harmless for clearing. A test should check that only rows with HasQuote false remain when the box is checked, and that all rows return when it is unchecked. Rows with a null HasQuote are probably excluded, and that is worth a look.